The usage-alert settings dialog, the exit-time flush of usage tracking, and the list of services that reset reminders and queued notices apply to are each spread across more than one place in the widget window code. The dialog wires its test and save logic inline, and the service list is defined separately here instead of through the shared one. Maintainers want one live copy of each piece of behaviour. The notification test, saving alert settings, reminders, queueing and exit should behave as before, and the build should not depend on duplicated members.

Right now the dialog builder for usage alerts wires both buttons with large inline lambdas. The test button builds a sample "low" notice for "codex" at Level 4, passes it through TestUsageNotices with options that only turn on LowEnabled, and sets the status text and colour from the result. The save button parses the credit and USD thresholds first. It then builds a new UsageTrackingOptions, swaps it into usageJournal and, when the active journal is an in-memory fallback, into persistentUsageJournal as well. It saves and rolls back to the previous options if either step throws. Below that, the same file holds TryFlushUsageTrackingForExitAsync with its Retry/Backup/Discard loop, and a private ActiveUsageServices iterator. That iterator yields "codex" always and "higgsfield" when ProFeaturesAvailable is on or a timing with that id exists.

The problem is duplication and sprawl, not a wrong result. The window is a partial class spread over many files, and several members are being settled on a single built copy, with older copies kept in a file left out of the build. Here the exit-flush routine is one of those members, so I take it out of this file and leave the copy that the build uses elsewhere. ActiveUsageServices repeats a service-id list that the window can get from ActiveServiceIds. Keeping two lists means one can drift, and a service added in one place would be ignored by reminders or dropped from the notice queue.

So CheckUsageResetReminders, QueueUsageNotices and FlushUsageNotices all switch to ActiveServiceIds, and the private iterator goes away. I still need to check that ActiveServiceIds covers the same set: "codex" always, and "higgsfield" under the same conditions. If it is stricter or looser, reset reminders and the active filter in the queue and flush paths change with it. That includes dropping notices for a service that is no longer active.

For the dialog I move both handlers into named methods. The test button becomes a one-liner that assigns the returned message to status.Text. The save button passes the dialog, the save button, status and every input control into a save method. I could leave the lambdas and just trim them, but named methods let the save path be read and checked on its own. The save button is among the arguments, probably so the method can manage its state while saving; I'll confirm what it does with it. One thing to watch: the inline test handler also set status.Foreground for success and failure. The new call only sets the text, so the colour needs a look to see whether it now stays at its default.

The save method has to keep the existing order. Parsing must finish before any option changes, so a bad number leaves everything untouched. ForecastEnabled still depends on history being enabled. The fallback and persistent journals get the same options, with rollback of the active journal if the persistent assignment fails. If Save throws, the previous options come back and the dialog stays open with the message; on success the dialog closes and UpdateFooter runs.

Tests should pin down several things. An invalid credit or USD threshold leaves usageJournal.Options unchanged and shows the error. A throwing Save restores the previous options and keeps the dialog open. With a fallback journal active, both journals end up with the new options. The test notice never touches the stored history. Reset reminders and queued notices are kept or dropped by the same service ids as before. Exit still flushes, or offers recovery, through the single remaining copy of the flush routine.